The delivery-man upload checks are tested only for a missing proof photo, never for a file that is not an image. The helpers that submit these forms should let a test choose the upload's file name, so a non-image upload can be checked for rejection.

At the moment, the complaint helper `Update` always posts the image part under the fixed name "proof.png", or posts no file at all when `photo` is false. That means a test can check that a missing photo is refused, but it has no way to send a file with a different extension, such as a .txt, and confirm that the complaint form still answers "Please Select  Complete Image ". The common-order and bulk-order `Deliver` helpers have the same fixed name, so they need the same change.

I'll add an optional `file` parameter that defaults to "proof.png" and put it in place of the literal. Existing callers keep working unchanged, and the payload bytes stay `Site.Png()`, so only the name varies. I'm choosing a parameter over a second helper to keep a single code path. The tests should check that a .txt name gets the image-required alert, and that the normal .png call still completes the order afterwards.